The admin batch-delete handlers pass bare magic numbers: a 1 for "this form field is required" when reading the posted checkbox IDs, and a 1 for the message kind when showing the result. Readers cannot tell what these values mean. They should state their intent by name, with unchanged behaviour.

In this English news batch-delete handler, Common.sink reads the "Checkbox" form field with a 2000-character cap. The fourth argument is a literal 1, which marks the field as required. EventMessage.MessageBox then opens with a literal 1 for the message type. The same pattern is repeated across the other admin list pages (products, orders, comments, other info, downloads), so the fix has to be applied there too.

I will substitute (int)DataRequired.Required and (int)MessageType.Success, because both methods still take ints and the cast keeps their signatures as they are. The member values probably equal 1, but I still need to check that in the enum definitions, or behaviour could change quietly. The ID parsing, the delete loop and the message text, which echoes the raw posted string, all stay the same. A test should confirm that an empty or missing Checkbox field is handled exactly as before, and that the success dialog still appears with the same type and redirect.